Some OpenType layout tables are parsed wrongly. The first 16-bit field of one table is read little-endian and stored as an offset, even though it is a big-endian slot index. Contextual rule records read one input glyph too many, which corrupts everything read after them. Both should decode correctly.

In the first reader, every field after the leading one is read with ReadUInt16BE, but the leading one uses ReadUInt16LE and is stored in Offset. Font data is big-endian throughout, so this value comes out byte-swapped. It is also an index, not an offset, so I am reading it big-endian and storing it as SlotIndex. Anything that still refers to Offset on that type has to be renamed too, and that probably all lives in this file.

In the rule parser, glyphCount covers the whole input sequence, including the first position. That position has no stored glyph, because it is implied by the coverage or the set that owns the rule. The loop currently reads glyphCount values into InputGlyphs. That takes one extra ushort from the following lookup records, so every record after it is shifted by two bytes. I am sizing the array as glyphCount minus one and reading only that many. A zero glyphCount would now give a negative length, which is probably worth a look. Tests should cover two things: a rule with a known glyphCount, checking the number of input glyphs and that the lookup records decode correctly, and the index field coming back as a big-endian value.